When a camera state exits while a forced FOV token is active, the FOV deltas parked during the force are lost, so the camera settles at the wrong FOV afterward. Those parked deltas should carry into the normal running total once the force is released.

On state exit, onCameraStateExit deletes that state's delta, releases its CameraFovInfo back to the pool, removes it from _tokenMap, and calls UpdateDesFov. Only after that does it reset _forceToken to INVALID_FOV_TOKEN, and it does so whether or not the exiting state held the force. Anything accumulated in _cacheDeltaFov while the force was active is never folded into the running total. It also stays in _cacheDeltaFov, so the target FOV computed right before release ignores those deltas. I need a _deltaFov running total, and I have to zero it in the reset path next to _cacheDeltaFov.

The fix is to release the force before UpdateDesFov runs. If _forceToken is set, I add _cacheDeltaFov into _deltaFov, zero the cache, and clear the token, and only then recompute. The guard means a state exit with no active force never touches the totals, so nothing gets added twice. I am deliberately keeping the existing behaviour of clearing the force on any state exit, not only the one that owns it. How UpdateDesFov and the delta add/delete paths use _deltaFov and _cacheDeltaFov still needs a look to confirm the values combine correctly. A test should add deltas while a force is active, exit a state, and check that the destination FOV includes them. It should also check that an exit with no force leaves the total unchanged.